Every test class keeps its own copy of the "step the engine until a condition holds" loop. The copies differ in frame limit and in how they fail. Some assert afterwards, some assert inside the loop, and the customise setup loops never assert at all, so a stalled wait goes unnoticed there. I want a single shared wait that every test uses, with a per-call frame budget and one consistent failure.

Right now GameTests has its own private StepUntil. It steps EngineHost up to 300 times while the condition is false, then asserts the condition. ServerTests has an identical copy. PowerUpTests and CannonTests check the frame count inside the loop, against 900 and 1200, with the message "gave up waiting". CannonTests even exposes its copy as internal for other classes to use. CustomiseTests writes the loop inline with a 600 bound and no assertion, so a timeout there only surfaces later as some unrelated failure. These copies have drifted apart, and that drift is the real problem.

I'll delete the per-class copies and have the tests use one StepUntil from the common test base, which probably means EngineTest since ServerTests derives from it directly. The frame limit becomes an argument so each suite keeps its current budget: 300 in GameTests and ServerTests, 900 in PowerUpTests, 1200 in CannonTests. CustomiseTests calls it without a limit, so the limit needs a default. Its conditions are negated from "keep stepping while" into "done when", and I need to keep the && and != exactly right. The shared helper must fail loudly when the budget runs out. A test that waits on a condition that never holds should fail at the wait itself rather than further on.